The constant holding the "Property_" lookup prefix in LocalizeConverter is misspelled as "PROFIX". The name should read correctly so the localization key prefix is easy to find and understand. The converter's behavior must stay exactly the same.

LocalizeConverter builds its resource key by joining a private constant with the incoming value cast as a string. That constant is named PROPERTY_PROFIX, a typo for "prefix". Its value "Property_" is correct, so a name like "Width" is still looked up as "Property_Width", with the raw name as fallback when the entry is missing or empty. The problem is only readability and searchability. I'm renaming the constant to PROPERTY_PREFIX and updating its one use in the lookup. I'm not inlining the literal, because a named constant documents what the string means.

The constant is private to the class, so nothing outside can reference it. I should still search the project for "PROFIX" and fix any copies of the same typo. A test should confirm the output is unchanged: a known key returns its localized text, an unknown key falls back to the raw name, and a non-string value gives null.